The simulation test that inserts a second material and reloads the data triggers the reload by sending the F5 key. It never clicks the toolbar item the way a user would, so that path goes untested. The test should instead press the visible "Daten laden F5" toolbar button with a real mouse click. It should still confirm that the reloaded materials, child rows and grid value lists show up.

The reload test currently calls Key("F5"), which only checks the keyboard shortcut. The real toolbar item, labelled "Daten laden F5", is never clicked. There is already a real-mouse helper, ClickRowSelector. It takes a DataGridView cell rectangle, converts the centre to screen coordinates, moves and clicks with xdotool, then pumps messages for 500 ms. That logic is general, so I'll pull it out into a Click(Control, Rectangle) helper that clicks the middle of any rectangle on any control. ClickRowSelector then just passes GetCellDisplayRectangle(-1, rowIndex, False) to it. For the toolbar, I find the item by searching every ToolStrip among _form.Controls for the one whose Text is "Daten laden F5". Its Bounds are relative to its Owner strip, so the Owner is the control whose PointToScreen I use.

That lookup assumes the ToolStrip sits directly in _form.Controls and that the text matches exactly; probably true, but First will throw if not, which is a clear enough failure. A toolbar click is likely to trigger a heavier reload than a row click, so I'll raise the pump time to 700 ms for all clicks. The existing assertions stay the same: MATNR holds "4711,4712", A1 has two FK_KOPO child rows, and the MATNR value list has both items. That confirms the button really reloads the data.